The MPP test files refer to Qi phases and message types by a mix of inconsistent enum names. The Ping and Configuration test alone uses `Phase_Type.id_phase`, `Phase_Type.power_transfer_phase` and `MsgType.RP8`, while other tests say `Power_Transfer`, `Identification_Config` or `CE` for the same things. The phase and message enums are being unified under single descriptive names. This test needs to use those names so it still builds and keeps finding the identification phase, the power transfer phase and the 8-bit Received Power packets exactly as it does today.

In `ValidateTR1`, the test asks `GetExpectedQIphase` for the identification phase that carries a `msg_TPconfiguration_packet`, using `Phase_Type.id_phase`. In `ValidateTR2`, it fetches the power transfer phase with `Phase_Type.power_transfer_phase` and collects every message whose type is `MsgType.RP8`. The enums are being consolidated across the MPP tests. Other test files already move to `Identification_And_Configuration_Phase`, `Power_transfer_Phase`, `Control_Error` and `Extended_Identification`, and in one of them a `Configuration` phase lookup also becomes `Identification_And_Configuration_Phase`. The old spellings here probably no longer exist, so this file has to move with them.

The fix is a straight rename: `id_phase` becomes `Identification_And_Configuration_Phase`, `power_transfer_phase` becomes `Power_transfer_Phase`, and `RP8` becomes `_8_bit_Received_Power`. I am not adding aliases or keeping the old members around. That would leave two names for one value, which is the inconsistency being removed. The odd spellings, with a lowercase "transfer" and a leading underscore, follow whatever the enum now declares, and I will match them exactly. `MsgType.msg_TPconfiguration_packet` is also used here, and I still need to check that it survives the consolidation.

Behaviour must not change. The INCONCLUSIVE paths for a missing phase stay as they are, and the two-or-more RP8 rule stays as it is. A test should pin down three things. The identification phase is still found for a capture that has a TP configuration packet. The power transfer phase is still found. The RP8 count is still the same for a known capture. This matters most if the merged identification-and-configuration value now matches phases that used to be separate.